At start the program decides restricted mode from the locally stored licence record alone, and it starts the devices and process priority service even in restricted mode. We want the start to open the program only as the licence server confirms the stored grant now. Everything that belongs to a licensed or trial session should stay off while restricted. A registration made from Settings that lifts restricted mode should bring those services up at once, without a restart, so a newly registered user can work straight away.

Today OnStartup calls ApplyLicenceState with new TrialManager().GetState(TrialDays), which reads the record and judges it by the clock only. A few steps later, StartDevices and ProcessPriorityService.Instance.Start run unconditionally. BindingScriptRemote, TacPadBridge, VrOverlayService and CommunityFolderWatcher sit behind a check of Properties["RestrictedMode"]. So restricted mode still runs the device layer, and a registration that later removes RestrictedMode leaves the gated services off until the next launch.

TrialManager is gaining VerifyWithServerAsync, which asks the server about the stored grant and maps its answer into a TrialState. OnStartup runs synchronously, and the client awaits network calls. Blocking on the UI thread could deadlock those awaits, so I run the call through Task.Run and wait on its result. The start pauses for the answer, and I accept that because the state has to be known before anything licensed starts. I considered opening the program first and restricting it later. I rejected that because services would already be running and would have to be torn down. When the server cannot be reached, VerifyWithServerAsync logs a warning and the result is restricted. That matches the intent that only the server's answer opens the program.

I gather the licensed work into one public StartLicensedServices method. It returns early when RestrictedMode is true and guards itself with a _licensedServicesStarted flag, so the startup call and the registration view's call cannot start anything twice. The registration view calls it after it removes the restriction properties. The main window also disables GrpQuickLaunch while restricted, because Quick Launch starts input runtimes. Tests should pin FromServerAnswer: no answer, or any result other than Success, stays restricted. A Success answer stores the server's expiry, and a trial given only by days ends that many days from now.